Finished repair orders sit on the customer's balance, and nothing lets anyone take the payment. Pressing Cashier on a customer only opens the cashier customer list with that customer selected, where nothing can be paid. The customer's Cashier button should open payment taking for that customer directly.

Right now btCashier_Click checks the password, makes sure the customer is saved, closes the customer forms, and then opens fCustSel in cashier mode (new fCustSel(true, false)), calling FindCust to select this customer. Opening a row from that list does not lead to a payment either, so the button only moves the user to another place that takes no payment. The real gap is a form that takes the payment. fCashier is being added for that, and it is kept in pub.fCashier. So the button should build fCashier for the customer, make it a child of pub.app.Owner, and show it. The detour through the list and FindCust is no longer needed. FindCust can probably go, but any other callers still need a look.

The password and CheckCustSaved checks stay as they are. I copy cust before CloseCustForms, as the code does now, because closing the forms may discard the form's own state. fCustSel in cashier mode should also open fCashier when a row is opened, hiding itself until the cashier closes. A test should take a finished order through the cashier with cash, then check the change, the order marked paid, and the customer's balance back to zero.